When the search-region coefficients of the around-detector (`pos_loc_finder_search_region_w_coeff` / `_h_coeff`) change while the app runs, a restarted detector still uses the values from the first start. The arguments passed to the Python helper are captured once, so the new region is ignored. Each start of the detector should use the settings current at that moment, so that a wider region finds objects further away.

The around-detector builds `pyArgv` as a static field. Its initializer joins the ArroundDetector settings once, when the type is first touched. Every later `Run` reuses that string. Changing `pos_loc_finder_search_region_w_coeff` or `_h_coeff` afterwards therefore never reaches the helper, even across Stop and Run. The fix is to make `pyArgv` a computed property. That keeps the argument order and the invariant-culture formatting, and rebuilds the string each time it is read. I considered a refresh method that Run would call, but that adds a step someone could forget. A property simply yields the current values wherever Run reads `pyArgv`.

The test should run the detector, stop it, widen the region to 10 by 8, and run and detect again on the same frame. The second pass should find the farther box at (160, 95) as well as the near one at (80, 60). Detects is compared after ordering by X. The coefficients go back to 3 in a finally block so other tests don't inherit them. I'll wrap run, wait for ready, detect and wait for done in a local helper that resets `done` before each pass.